The produce window and the product window still look up building buffs with the old BuffTypeEnum members ProTime, ProCost and ProCount. The building table's buff type enum now uses different member names, so these screens no longer line up with it. Both windows should read the reduce-time, reduce-consume and add-harvest buffs under the enum's current names. The buff lines must keep showing as they do now.

UIProduceWindow, when it has a current building, asks GetBuildingBuffRate and GetBuildingBuffSupport for three buffs. It takes the production-time reduction, the cost reduction and the extra yield as ints and support strings. Then it appends a line per positive rate using the text keys ui_BuildingBuff_reducetime and its siblings. The lookups go through elnovik.excel.Building.BuffTypeEnum.ProTime, ProCost and ProCount. The generated excel enum now names those members reducetime, reduceconsume and addhavest, the same words the UI text keys use. So the window has to follow the new members. That addhavest spelling is unclear, but it is the member name and I use it as it is.

The fix is a plain rename at each call site. I map ProTime to reducetime, ProCost to reduceconsume and ProCount to addhavest. The rate and support calls take the same member, so the pair for each buff stays consistent. The rest of the method keeps its logic: the > 0 checks, the percent formatting and the text keys. UIProductWindow.RefreshInfo uses the same three members and gets the same rename. I should search the rest of the project for any other use of the old names. A useful test checks that a building with a reducetime buff of some rate shows the reduce-time line with that percentage, and that a zero rate shows no line.